The stage start-up test checks the UI, the sector, the tutorial step and the skill wiring, but not that the environment's layer lookup is ready once the stage is up. A wrong mapping for layer 1 would go unnoticed.

After the stage is set up, the test asserts several things. A `ZGunUI` object exists. `sector_manager.current_sector` is `BEGIN_01`. `tutorial_manager.tutorial_step` is 3. `skill_arrs[0]` is the same object as `DontDestroyRes.Skill_HP`. It then checks the initial state of the effects and the AI. Nothing checks `EnvInfo`. Stage code probably asks `EnvInfo.Instance.GetLayer` which layer to put objects on. If that mapping were missing or wrong after the stage loads, the tests would not catch it.

I'll add one assertion next to the other state checks: `EnvInfo.Instance.GetLayer(1)` equals 5. I'm not writing a separate test, because this start-up fixture already builds the stage state I need. `EnvInfo.Instance` looks like a singleton, so it may carry state from one test to the next. I still need to look at how `Dispose` and the set-up reset it, so the value is set by this test's own stage load and not left over from another test.